CircularByteBuffer is documented as not thread safe, but we want one thread to write into it while another reads. At the moment, concurrent Enqueue and Dequeue, especially while the ring grows, can corrupt the head, the length or the contents, so bytes get lost, duplicated or reordered. The buffer should support one concurrent writer and one concurrent reader, and a test should prove that every byte arrives once and in order.

Today Enqueue reads Length and _head, may call Grow, copies into the ring and then bumps Length. Dequeue clamps to Length, copies out, and advances _head and Length. None of this is atomic. A reader can advance _head in the middle of an Enqueue, or while Grow is reallocating _buffer. Then the tail index is computed against stale state, and data is overwritten or skipped. I'll add a private sync object and wrap the bodies of Clear, Enqueue and Dequeue in a lock. A single lock per call is simpler than a lock-free single-producer/single-consumer design, because Grow swaps the whole array and rebases _head, and a lock-free scheme can't handle that cleanly. The class summary needs updating to say a writer and a reader may run on separate threads.

The test needs real contention and real growth. The buffer starts at capacity 16. A Task writes 200000 sequential ints in chunks of 37 ints, and the last chunk may be shorter. The main thread dequeues in reads of up to 641 bytes until it has them all, or until the writer is done and the buffer is empty. Chunk and read sizes that don't line up force wraparound and partial reads. Finally I assert the total byte count and that each int equals its index, which catches loss, duplication and reordering.